The view models fetch all of their message, tag, entity-name and format strings through a numbered lookup helper whose name is a meaningless jumble of letters. A second view-model namespace does the same job through a helper with a different, equally unreadable name. Anyone reading the delete confirmation, the ListBox filter handling or the per-entity ordering logic cannot tell at a glance what these calls are. The helper should have one clear, descriptive name used the same way everywhere, with no change to which strings are fetched or to how the screens behave.

Today almost every string in this view model comes from `Je25cLIsgr5fm9F0000(int id)`, usually cast to `string`. That covers the delete flow's "nothing selected" warning, its "non-deletable records" warning and its confirmation template formatted with `SelectedDC.Count`. It also covers the property name passed to `entityType.GetProperty`, the three ListBox `Tag` values and their display prefixes, and the entity-type names compared against `AsEntity.GetType().Name`. Those comparisons choose an ordering template, which gets `e` and the shared id 17910 as its two format arguments. The helper's definition just returns `LookupString(id)`.

The problem is readability, not behaviour. The name says nothing about what the call does, so every one of these lines reads as noise. The DalraRex view model does the same thing through `TtxEkKYZlIktaCWiG6s`, which is a different unclear name for the same kind of call. I want one descriptive name, `HiddenString`, so a reader can see straight away that the argument is a string id.

I am keeping this a pure rename. The code invites two bigger moves. One is to replace each numeric id with a named constant. The other is to change the helper to return `string`, which would drop the casts. I am doing neither. Named constants would require me to know and restate what each id holds, and I am not going to read or restate those values. A return type change would alter the static type of the uncast arguments at the `string.Format` call sites, where the second argument is passed as a bare `object`. Keeping the `object` return type and every `(string)` cast exactly as it is means each call resolves to the same overload as before.

Some details need care. Several template ids are reused across the two ordering blocks: 26458, 26568, 26788 and 26898 each appear in both. Those ids must carry over unchanged, even though the entity-name ids they pair with differ. Id 17910 stays an uncast argument in every branch. The structure around the calls must also stay as it is. An unmatched entity type still yields an empty string. The `selectedFilter.jMVyryXdpT != null` guard still skips the non-deletable check when the property is missing. A ListBox without a `Tag` still throws into the catch. The `String.Equals` check that leads to `ModifyDateTimeToNull` keeps its id 27468.

The rename has to reach the definition and every caller. That includes the helper file, where `hcpMCkOkA3` and `wipM3HENBe` use it for their key lookups. It includes the status-translation view model, with its dictionary keys and `SetDetailMean` arguments, and the `FontSize` count text. In DalraRex, the calls to its own helper are switching to `HiddenString` as well. I still need to check where that namespace gets the renamed method from, so the build does not break. I should also search for any reflection, string-based lookup or XAML that might refer to the old names, which the compiler would not catch.

For verification, the main check is that the solution compiles with no remaining reference to either old name. A test should confirm that `HiddenString(id)` returns the same value the old helper returned for the same id. It should also cover the delete command: with nothing selected it warns and shows no confirmation, and a non-deletable record stops it with the second warning. The ordering method should still return an empty string for an unknown entity type. Finally, clicking the same ListBox category twice should still keep a single filter item whose text updates to the newest value.